The watch app needs to ask the phone to start vehicle battery monitoring (or confirm it is still running), fetch the day's battery results, ask for notification permission, and clear notifications already shown. The phone does not recognise these requests today. Its yes/no response type also cannot be built with an answer or turned into a reply, so the watch gets no result back.

Today the WatchRequestCode enumeration ends at ClearNotifications and has no codes for the battery monitoring features. BoolWatchKitResponse holds a private responseValue, but nothing sets it and it does not produce a dictionary to send back. The watch names the request by its WatchRequestCode name under the RequestCommand key. So the member names I add are the protocol, and they must match what the watch sends exactly. I will append BeginMonitoring, Update, SubscribeNotifications and UnsubscribeNotifications at the end of the enumeration so the existing members keep their values. Both UnsubscribeNotifications and ClearNotifications are described as clearing notifications, which is an unclear overlap. I keep both because the watch may send either.

For BoolWatchKitResponse, I give it a constructor that takes the request code and the answer and passes the code to the base. Then I override GetResponse to return a one-entry dictionary, with the answer as an NSNumber under the key "Value". A fixed key keeps the watch side simple. The handlers still need wiring to BLEPeripheralVPW1Monitor and LanromexBatteryNotificationManager, and the Update reply key should be checked against what the watch reads. A test should confirm that GetResponse returns exactly one entry, "Value", holding true or false as given, and that each new name parses to its enum member.